UnZip returns true when it extracts at least one entry and false otherwise, but its result is held in a local variable named `failed`. That name says the opposite of what the value means and invites callers or maintainers to read the result backwards. Rename it so the name matches the documented return.

UnZip starts with the flag at false. It sets the flag to true inside the GetNextEntry loop for each entry it reads, resets it to false in the catch block, and returns it. That matches the doc comment: true if successful, false if an exception occurred. The variable, though, is called `failed`, so the code reads as if it returns true on failure. Anyone editing this, for example adding an early exit, could easily assign the wrong value. Flipping the logic to match the name would change the public contract, so I keep the values and rename the variable to `succeeded`. The catch still assigns false, and an archive with no entries still returns false.

Nothing else in the method should change. A test should check three things: a valid zip returns true, a corrupt archive or a failed write returns false, and an empty archive returns false.